On the load-change service screen, clicking Pesquisar shows no consumption history even when the unit has invoices on record. The list should show the unit's past consumptions so the attendant can check the load increase against real usage.

Today the search handler calls LocalizarConsumos with "Grupo " & txtGrupo.Text as the group argument. The invoice data stores the group as a bare code; the test fixture's nf row has grupo 'B'. So the filter is probably comparing 'B' against "Grupo B", matching nothing and leaving lvConsumos empty. I'd like to check how LocalizarConsumos uses that parameter and what other screens pass to it. If it matches against the nf column directly, the fix belongs at this call site: pass txtGrupo.Text unchanged. Changing the routine itself could break callers that already pass the raw code.

A test should pin the actual count. The existing AltCarga_AbreAOSComACargaDoLevantamento test can insert one nf record in the FatWin database for unit 2002 with grupo 'B'. It then clicks btPesquisar and asserts lvConsumos holds exactly 1 item. After that the existing motivo and tipo-de-fase checks continue unchanged.